When the deed preview is closed with anything other than OK, for instance with the "Fermer" button, the form and its section resources are never released. They stay alive until a finalizer runs and can fail then. Closing the preview in any way should release everything promptly.

Right now ShowDeedDataPreview disposes frmShowDeed, nulls it and calls FreeResources only when ShowDialog returns DialogResult.OK. Closing with Fermer, or with any other result, leaves the form undisposed and the section data held. Cleanup then falls to the finalizer. A control such as lblAdresse has a Dispose override that disposes a child even when disposing is false, and that path can blow up on the finalizer thread. The "keep it to show again" idea in the doc comment doesn't hold up, since nothing reuses the form that way. So I'll always dispose after ShowDialog returns, whatever the result, and rewrite the summary to match.

That Dispose override also needs to touch lblAdresse only when disposing is true. The test helper currently closes the form by setting the result to OK. I'll have it click btnQuit instead, so the shared path exercises the non-OK case. A new test should open the preview, let Fermer close it, assert that the form IsDisposed, then force GC and wait for pending finalizers to make sure nothing throws.